The private helper that builds the per-kind card prices for the shop is named as if it returned coin data, while it actually produces card costs assigned to DataCostCard.CostOfKindCard. Rename it so it reads correctly and the refresh code is clearer to maintain.

When a fresh shop offer is built, the controller first sets DataCostCard.CostOfKindCard from a private helper. Only after that does it compute the sell dictionary with CaculateDataCardSellInShop(1,2,1,0), because card creation reads the first price from DataCostCard. The helper returns a Dictionary keyed by Gamemanager.KindCard holding lists of ints, which are the price lists stored in CardData, not copies. Its current name, GetCoinData, suggests player currency rather than prices. That misleads anyone reading the ordering-sensitive refresh path.

I am renaming it to GetCostData to match the field it fills, CostOfKindCard. Since the method is private, only call sites in this class should need updating, and I expect the one in the refresh block to be the only one. Behaviour stays the same, including the shared references into CardData. Nothing new needs testing beyond confirming that the project compiles and the shop offer still shows the same prices.